When step 3 runs RemoveOut before saving, the triangles it blanks still come into step 4. The square-mesh step then treats those blanked triangles as real. It merges live triangles with them and keeps them in the compacted element list, so the quadrilateral mesh gets spurious elements. Step 4 should skip any element that RemoveOut has blanked, so the result contains only the triangles that survived.

As it stands, the pairing loop in Form5 looks up each neighbour jn = AD(i, p). It refuses a neighbour only when jn is 0 or when VV(jn, 4) is already set, meaning it has merged. A triangle that RemoveOut blanked, which I take to mean VV(jn, 1) is 0, still passes that test, so Quedge can pair a live triangle with an empty one. Compaction then sets mapp(i) = 1 for every element and clears only the merged ones listed in kv. It also assumes the final count is NELM - v. That means blanked elements survive compaction and the count is wrong.

I check VV(·, 1) = 0 in both places and don't physically drop the blanked elements before the pairing loop. This way the numbering that AD uses stays unchanged. In the pairing test I add VV(jn, 1) <> 0. When building mapp, I start it at 0 for blanked elements. Because more elements than v can now disappear, NELM has to become m, the count the compaction loop actually kept, and not NELM - v. One point I still need to look at is whether element i itself can be blank when it reaches the pairing loop. If it can, the outer loop should skip it too. A test should run Step3 with RemoveOut and then Step4 on a face that has outside triangles. It should check that the saved element count equals the surviving triangles less the merges, and that no element references zeroed nodes.